The audio methods on the user session are being given new, clearer names across the project, and the music-theme and sky code in the Effects namespace still calls the old ones. These are PlayAmbience, SetAmbiencePlaying, StopMusic and SetAtmosphere, and until they are updated this code will not build against the session. The call sites need to move to the session's current audio methods. Each theme must still start its matching "_atm" cue, unknown themes must still switch the atmosphere off, disallowed themes must still silence music, and a sky change must still fade over 3 seconds.

Right now, when the music theme changes, a switch on CurrentMusic picks a cue name for each theme and passes it to the session's PlayAmbience. The cues are "music_ingame_atm", "music_winter_atm", "music_lava_atm", "music_desert_atm", "music_mars_atm", "music_credits_atm" and "music_underwater_atm". The default branch calls SetAmbiencePlaying(false). After that, if IsMusicAllowed(theme) is false, it calls StopMusic(true). Otherwise it checks IsMusicPlaying() and QueuedMusic. In the sky code, a new sky is stored in CurrentSky and handed to SetAtmosphere(sky, 3f). The session's audio surface is being renamed project-wide: other call sites move to PlaySoundByName, GetSoundHandle, GetMusicVolume/SetMusicVolume and similar. So these callers have to follow.

I am doing a straight rename at each call site. I keep every cue string, the false argument, the true argument and the 3f fade exactly as they are. I am not adding old-name aliases on the session, because that would leave two vocabularies for the same audio calls. The mapping is: PlayAmbience becomes PlayStinger, SetAmbiencePlaying becomes SetAtmospherePlaying, StopMusic becomes SetMusicPlaying, and SetAtmosphere becomes SetMusicState. The third one is the one I want to double-check. Under the old name, the true argument meant "stop". A method called SetMusicPlaying(true) in the branch where music is not allowed reads as if it starts music. I need to look at that method's parameter before settling this, so the disallowed-theme path still silences music.

The IsMusicPlaying check and the QueuedMusic comparison are untouched. A test should check several things. Each MusicTheme value should trigger its own "_atm" cue. An unlisted theme should turn the atmosphere off. A theme that IsMusicAllowed rejects should end with no music playing. Setting the same sky twice should call the session only once, with a 3f duration.